Two annoyances in the extractor window. First, extracting by offset uses whatever is typed in the record-type, position and length boxes even when the matching radio button is off, so stale input quietly filters or truncates the output unless the user clears it. Second, opening a new transaction file forgets the output folder chosen with Browse. Deselected options should be ignored, and the chosen output path should survive loading a new file.

Right now BtnExtractByOffset_OnClick passes the raw Text of TxtExtractByOffsetRecordTypes, TxtExtractByOffsetByPosition, TxtOffsetStart and TxtExtractByOffsetLength straight to ExtractByOffset, and the comment even admits that disabled boxes have to be left empty by hand. I could clear the boxes when their radio buttons toggle off, but that throws away input the user may want back. Instead I gate each value at the call site. Using the existing DetermineRadioButtonState on RdioExtractByOffsetByRecordType, RdioExtractByOffsetByPosition and RdioExtractByOffsetLength, I send string.Empty when a button is off. The start offset stays ungated because it has no radio button. I probably need to confirm that ExtractByOffset already treats an empty string as "no filter", as the old comment implies.

In the file-open handler a new Extractor is built for each file so records don't mix, and that silently drops the OutputPath that Browse stored on the old instance. I read OutputPath before replacing the extractor and assign it to the new one afterwards. If no path was ever set, the default value just carries over. A test should pin down that toggled-off boxes contribute empty strings even when they hold text, and that OutputPath is unchanged after opening a second file.